The generated protocol enums have dropped several legacy aliases, and this room/game view model still depends on them. The legacy room-status names StatusGaming, StatusNone and StatusReady are gone, and so are the player-status names GmPlayerPlaying, GmPlayerGaming and GmPlayerNone. The PC device-type names DeviceTypePc and Pc are gone too. Without them the module no longer compiles. It should use the canonical enum values that remain, and game-state checks should keep working as before. Those checks cover the close-window escape warning, SooFun, SoltaLin and Sud rejoin, match start, and YY game PC seat detection.

Today this view model compares room status against GMRoomStatusType.StatusGaming, StatusNone and StatusReady. It compares player status against GMPlayerStatusType.GmPlayerPlaying. It tags device type with GMDeviceType.DeviceTypePc. That tag goes on SooFun join, leave and load-success requests, goes into the "device_type" entry of the serialized game args, and is used when scanning YYGameLoadInfoRes players for our own PC seat. The regenerated proto enums no longer define these aliases. Only the GRST_*, GPST_* and DT_* values remain, plus a few others such as GmPlayerOffline and GMroomStatusTypeNoGame, so every one of these references breaks.

The fix is to move each reference to the surviving value that carries the same meaning. StatusGaming becomes GrstPlaying and StatusNone becomes GrstNone. StatusReady, used in the "room has no game" branch of the YY load handler, becomes GrstWait. GmPlayerPlaying becomes GpstStart everywhere: the close confirmation that warns the player they will forfeit, and the rejoin checks for SooFun, SoltaLin and Sud player-status maps. DeviceTypePc becomes DtWindowsPc in both outgoing requests and incoming comparisons. I'd rather not add my own shim constants or cast raw integers. The removed aliases had different numeric values (5, 6 and 7 for room status, 131 for PC), and hard-coding them would only keep the drift alive. The server presumably now speaks the canonical values.

One thing to be careful about is the "device_type" game arg. It is built with string interpolation of the enum, so the serialized text changes from the old member name to the new one. Whatever consumes SudGameDataJson probably needs a look to confirm it accepts the new name, or parses it another way. Likewise, GrstWait as the replacement for StatusReady is my reading of intent. I should confirm it is what the server actually sends when no game is running. Otherwise the YY branch would fall through to the player scan.

Other files depend on the same aliases and must move in step. The game service's YY URL lookup compares against GMDeviceType.Pc and moves to DtWindowsPc. The chair pattern sets GameIsStart from GmPlayerPlaying and resets chairs to GmPlayerNone; these become GpstStart and GpstNone. The room module filters LukPlayerStatus by GmPlayerGaming and moves to GpstStart. That last one is a semantic merge, because "gaming" and "playing" used to be separate values and now both map to GpstStart. That is probably intended, but worth noting. Related cleanups land at the same time in the Pb.DeviceType and upgrade DeviceType code: WinPc, Pc and _Ios become DtWindowsPc and DtIosPhone. The RequestSourceType value and the PK OnOff key are renamed as well. I should grep for any remaining use of the removed names.

Behaviour in the file should otherwise stay the same. IsGamePlaying is still derived from room status. The SooFun and SoltaLin self-in-game flags still come from the per-player maps only while the room is playing. The Sud path checks its player map directly. Auto-match still fires only when the room is not playing and no match is in progress. RoomGameStatus still defaults to the "none" state.

Tests should pin down several things. A room status of GrstPlaying sets IsGamePlaying and enables the rejoin checks. A player status of GpstStart for the local user restores the self-playing state for SooFun, SoltaLin and Sud. A YY load response with GrstWait takes the no-game branch. A player entry with DtWindowsPc and our id is recognized as our seat. Outgoing SooFun requests carry DtWindowsPc. The close prompt shows the forfeit message only when status is GpstStart and we are not in observe mode.